When the installer runs with /USEVRNTSDK=true but the Syravex SDK assembly is missing from bin, logging falls apart and the whole install fails instead of carrying on. An install should also still finish when its log folder cannot be created. Logging problems must never stop a database install. Without the SDK, messages should still reach Summary.log, including a note that logger initialization failed and the final "Install of … finished." line. Critical messages logged with an exception should also record the exception itself, not only the message.

In LoggerWrap, every message method checks Instance.UseSyravexSDK and then reads Instance.client.print or client.printException. When LogClient construction throws, for example because Syravex.SDK.dll is missing, client stays null. The first message after that throws NullReferenceException, so the SDK-enabled path is worse than running with the SDK turned off. I'll switch those reads to client?.print and client?.printException. With a null client the SDK call is skipped and the existing writer != null branch still writes to the file. I'm choosing this over catching exceptions around each call because it keeps the file output intact and leaves the methods simple. CriticalMsg(ex, Message) currently writes only the message to Summary.log, so I'll add the exception text after it.

There are two file-handle problems as well. The private parameterless constructor chains to the two-argument constructor, which already calls Initialize, and then calls Initialize again, so Summary.log gets opened a second time. I'll remove the extra call. CustomInstance replaces the instance but leaves the earlier writer open, so I'll close it first with writer?.Close(). Its doc comment still says it must run before any other thread touches Instance.

The test should delete Syravex.SDK.dll, run with /USEVRNTSDK=true, and check three things. The exit code is 0, Summary.log contains the initialization-failure note, and Summary.log contains "Install of NoSdkDb finished.". A second case makes DataDir a plain file so the log folder cannot be created, then checks that the install still succeeds and DbVersion is set.